The CCIL call and forex spot touchline stores and the TP Contributors scrip store refer to a log flag and to return codes that the shared constants class does not define, so they cannot build. They need those values, with the right log flags.

The shared constants class in TickerPlant_Common holds Int16 values such as SEED_ERROR_INFO, which is 7 and is the NCDEX log flag. The CCIL call and forex spot touchline stores need their own failure flag, and that flag must route to the CCIL log, flag 18. The TP Contributors scrip store needs success and failure codes of 0 and -1, plus a failure log flag that routes to the TP Contributors log, flag 14. I am adding these as Int16 constants in the same class so the stores can read them the way they already read the other flags.

I am not reusing the enums introduced elsewhere, such as enumRetCode, ERRORLEVEL or LOGLEVEL. The stores expect plain Int16 constants on this class, and a cast-free value keeps them simple. The numbers matter here: 18 and 14 choose which log file a message lands in. The calls that pass these constants to CErrorLog.WriteLog probably still need a look. A test should confirm that TP_FAILURE is -1 and that each log flag writes to the intended log.